After a new player finishes the flight tutorial, pausing and tapping Continue makes the tutorial's resume logic run again on top of normal play. The score then no longer rises at the normal pace of 5 points a second. Resuming after the tutorial should behave like any ordinary resume.

NoviceGuide's InputContinueBtn re-enables m_SetBtn and starts the asteroid spawning that was held back for new players. Nothing stops it once the guide is over. InputSkillNBtn and InputPauseBtn already go quiet when m_NoviceGuidePlayIsOver is set, but InputContinueBtn does not. So every later Continue probably starts that resume work a second time and runs it alongside normal play, which speeds up the score. I'll make InputContinueBtn return early when the flag is set. There is a catch in step 17: it sets the flag before calling InputContinueBtn itself, so the new check would swallow the tutorial's own final resume. I'll move the flag assignment after those calls and update the comment to name InputContinueBtn as well.

In GuideTests, after the tutorial ends, the test should tap m_PauseBtn and then InputContinueBtn. It then reads m_ScoreLabel, waits 2 seconds, and checks that the gain falls between 5 and 15. That range allows for timing jitter but still catches a doubled pace.